The comments in the test suite tie each class and test to numbered "jobs", as in "Jobs 19-23", "Job 20" and "Jobs 21 and 22". Those numbers point to a work list that the tests don't carry, so a reader can't look them up. They also go stale as soon as that list changes. The comments should only say what each test covers: the screen, the flow and the outcome it checks. The descriptions should be kept as they are. A maintainer should understand a test from its own words without an outside index. No test behaviour should change.

BattleTests opens with a class comment that lists "Jobs 19-23" and then names the areas: army hall, invasion, card battle, battle end, card packs. Each test comment then starts with a job reference, such as "Job 19:", "Jobs 20 and 22:", "Job 21 from a saved battle", or "Job 20, the first invasion:", before saying what the test does. The other test classes follow the same pattern, including ShopTests, TurnTests, TutTests and the campaign/menu tests. These references are the only part of the comments that depends on anything outside the code.

The numbers are the problem. They point to a numbering kept somewhere else, so they mean nothing to someone reading the tests cold. They will also mislead people once that numbering moves. The descriptions after them already carry the useful information: the army hall unlocking and upgrading cards, the invasion dialog and hand building, the tired army, hidden and taunting units, surrender, and card packs.

I'll remove the job prefixes and keep each sentence otherwise unchanged. I'll only recapitalise the first word where the prefix is removed. For example, "Job 21 from a saved battle (player's turn): …" becomes "From a saved battle (player's turn): …", and "Job 20, the first invasion: …" becomes "The first invasion: …". I considered turning the numbers into a short name for the job, but the class comments already list the covered areas in words, so the plain description is enough. I also considered deleting the comments entirely. That would be a loss, because they explain the flow each long test walks through.

TutTests needs extra care because its header refers to jobs twice: "Job 30 around the battles (jobs 20-22)". Removing only the numbers would leave "around the battles" without a subject. I'll write "Tutorials around the battles" so the sentence still says what the class covers. TurnTests has a header with a job number before each parenthesis, so I'll reduce it to a plain list: end turn, turn conditions, missile strike, result screen, tutorials, quests. The same sweep goes through every test file that uses the convention, so no stray "Job N" remains anywhere. Afterwards I should search the test project for "Job" to confirm nothing was missed. I also need to check that a wrapped comment line still reads well after its prefix is gone.

Nothing executable changes. Attributes, method names and assertions stay exactly the same, so no new test is needed. The existing suite should build and pass unchanged, which confirms that only comments were touched.